Tidy up the flare controller so its comments and settings loading read cleanly. Some section headers are vague or overstated, such as a "strict 6-tab" note and "Master scaling ONLY". The clamp on the saved ghost preset index uses bare literals 0 and 5 in a temporary with an unclear name. I want clearer wording, and I want the preset clamp tied to the enum itself so it is easy to read and harder to get wrong. Behaviour should stay the same.

When settings load, the code reads "ActiveGhostPreset" as an int and clamps it with Mathf.Clamp to the literal range 0..5. It stores the result in a local named `ep` and casts it to GhostPreset. The nearby comment already admits the assumption: six GhostPreset values, 0..5, in Ghosts tab order. The literals say nothing about which presets are at the ends of the range. I will write the bounds as (int)GhostPreset.Off and (int)GhostPreset.HaloRing and rename the local to presetIndex. That assumes Off is the first value and HaloRing the last; I still need to check this against the enum before relying on it. A cleaner-looking option is Enum.IsDefined or reading the enum's value count. I don't want that, because Clamp keeps today's behaviour of snapping an out-of-range saved value to the nearest end instead of rejecting it. The existing comment stays, since its assumption still holds.

The remaining edits are comment-only. "INSPECTOR / RUNTIME PIPELINE SLIDERS" becomes "SETTINGS", "Master scaling ONLY" becomes "Master flare gain", and the toolbar header drops the "STRICT 6-TAB" wording. Elsewhere, the `(float)` cast on GhostBlades passed to SetFloat goes, since the compiler already converts the value to float. A test should load configs with ActiveGhostPreset set to -1, 3 and 99, and check they resolve to Off, the preset at index 3, and HaloRing.